The program forgets the cartographer's initials between sessions, so users must type them again each time they start a session. The initials last entered should be kept per user and offered again next time, with an empty value for users who have never entered any.

MySettings is the ApplicationSettingsBase subclass behind My.Settings. It holds user-scoped string values such as LockedBuildings, each exposed as a property that reads and writes Me("Name"). Nothing there stores a cartographer's initials, so a value entered in one session is gone in the next. I want a user-scoped string property, LastCartographerInitials, built like its neighbours. It gets a DefaultSettingValueAttribute of "", so a first run returns an empty string rather than Nothing, and the user scope ties the value to the Windows user, not to the whole machine.

I am keeping the same attribute set the nearby properties use, including DebuggerNonUserCodeAttribute, and adding no setting type of my own. The project probably also has a .settings or app.config that lists each setting, and that needs a look so it stays in sync. Whatever form collects the initials still has to read this value, write it back and call Save. A test should show that a value set and saved comes back after reload, and that a fresh profile returns an empty string.